When the AMC master data is fetched by date range, the expiry-date filter does not behave correctly. The AMC expiry date is sent under the same parameter name as the creation "to" date, so the lower bound of the expiry range never reaches the procedure as its own value. Searches by expiry period should honour both ends of the expiry range.

In this DAL method the first date range is built from AMC_DATE under PI_FROM_DATE and CREATION_DATE under PI_TO_DATE. Then AMC_EXP_DATE is passed under PI_TO_DATE a second time, and LAST_UPDATE_DATE under PI_EXP_TO_DATE. The comment even describes this as "a second PI_TO_DATE". With two parameters sharing a name, the procedure cannot see a separate lower bound for expiry. Depending on how the helper and provider resolve duplicate names, the call may fail or one value may quietly replace the other. Either way, the expiry range has only its upper end.

The fix is to pass AMC_EXP_DATE as PI_EXP_FROM_DATE, which pairs with the existing PI_EXP_TO_DATE, and to update the comment to match. I still need to check that the stored procedure declares PI_EXP_FROM_DATE under that exact name. If it does not, the procedure has to change too. A test should pin down that each parameter name is distinct and that the expiry range filters on both bounds without changing the creation-date range.